The run-state check in the ELSD module access code keeps its result in a local named `bFlag`. The name gives no hint that `true` means the run has finished. Readers have to trace the branches to understand the return value and the acquisition-job-end condition. A descriptive name is wanted, with no change in behaviour.

The method starts its local at true and sets it to false when `m_statusBO.Status.RunState` is PostRun or Run. It then uses the local for two things. First, it decides whether to clear `m_acquisitionJobIsRunning` and call `OnAcquisitionJobEnd`, which also needs no sequence running and an acquisition job in progress. Second, it returns the local. So the value means "the run is complete", but the name `bFlag` hides that. The existing comment already says the standby branch is unreachable inside this class, so unclear intent is already a problem here.

I am renaming the local to `bRunComplete`. I am not restructuring the branches or the try/catch, because the goal is readability with identical logic. Only the declaration, the assignment, the condition and the return change. Nothing outside the method refers to this local. Existing tests, if any, should still pass, and any that cover the run-state result stay valid without edits.